In GameForm's initialization and static background rendering, several numeric values are expressed through constants that have nothing to do with their meaning. The pinch scale and the image sizes borrow a battle offset and a window width. The image indices borrow object-type names. Save slots are read either through an object-type constant or through bare numbers. Readers cannot tell what these values are, and changing one of those unrelated constants would silently break the background. The values should read as what they are, with save and system-save slots named for their purpose, and behaviour should stay exactly the same.

Right now Init sets pinchScaleValue_ from BATTLE_OFS_X. It restores the cursor from save_.ints[GOBJTYPE_CHARA] and save_.ints[15], with a comment saying ints 14 and 15. It sets orientation from sysSave_.ints[18]. StaticRender checks save_.ints[40] for the dark flag. It steps columns by AROUNDWND_WIDTH and draws resGame_.img[GOBJTYPE_HUMAN_LAYER] and img[GOBJTYPE_SHADOW] with source size BATTLE_OFS_X by AROUNDWND_WIDTH. The comment says "Columns step 240 pixels", and the source rectangle sits beside a literal 240×480 destination. From this I infer the constants currently hold 120, 240, 11, 12 and 14. I need to confirm each value before swapping it out, because otherwise this is a behaviour change rather than a cleanup.

The cause is coincidence. Someone reused whatever constant happened to hold the right number. A battle offset is not a pinch scale, and an object type is not a save slot or an image index. If anyone tunes BATTLE_OFS_X or renumbers GOBJTYPE values, the background tiling and cursor restore would break with no visible link to the edit.

For the save slots I'll use the named indices on AppData: SAVEI_CURSOR_X, SAVEI_CURSOR_Y, SAVEI_QUALITY2 and SYSSAVEI_SCREEN_ORIENTATION. Save layout is shared across the app, so a name there documents the slot for every reader. I need to check that those AppData constants exist and equal 14, 15, 40 and 18, or add them there. For the drawing values (120, 240, 11, 12) I'll go back to plain literals rather than invent new constants. They are local to this one render loop, the comments already explain the geometry, and literals next to the literal 240×480 destination make the scaling obvious. The pinch scale default of 120 likewise reads best as a number. I'll also update the comments that cite raw slot numbers so they refer to the named slots instead.

Edge cases are mostly about the constants' actual values. If AROUNDWND_WIDTH isn't 240, or the GOBJTYPE constants aren't 11 and 12, then the current rendering is what users see, and "fixing" it would shift tiles. So the values must match exactly. The loop bounds (VIEW_W + 1200, the x > VIEW_W * 5 skip, the x + 720 < 0 skip) stay as they are. The darkflag comparison against 1 also stays unchanged.

A test, or at least a manual check, should pin down that nothing changes. After Init, the cursor should come from the same save slots and pinchScaleValue_ should be 120. Orientation should be read from the same system-save slot. StaticRender should produce identical output with the quality flag on and off. A simple assertion that the AppData slot constants equal their previous numeric indices would guard the save-format compatibility.